In the EMV key edit dialog, switching off the check-value check lets OK be pressed for any key text, including keys that are not whole hex bytes, such as an odd number of hex digits. No check value can be computed from such a key, yet the dialog treats it as acceptable, so the record could end up with a key whose check value cannot be stored. OK should stay disabled for any key that is not valid whole hex bytes, whether or not checking is on. Once a valid key is typed, OK should enable again and save the key with its recomputed check value.

The dialog decides whether OK is enabled in three places: two handlers that update it as the key or check-value text changes, and a third common update. All three compute `CalculateChecksum(keyTextBox.Text)`, compare it with the spaces-stripped check-value text, and set `okButton.Enabled = !checksumCheckBox.Checked || checksum == currentChecksum`. With the check box ticked, a null hash never equals the entered text, so an unhashable key blocks OK by accident. With the box cleared, the first operand is true on its own, so an odd-length or non-hex key enables OK. After `ShowDialog()` returns OK, the code assumes it can recompute and store the check value from the key, and that assumption breaks.

I want a null hash to block OK in all three places, so each condition becomes `checksum != null && (...)`. I could instead tolerate null at save time, by skipping or blanking the check value. That would still save a key whose check value is missing or stale, which is the inconsistency I want to prevent, so rejecting the key in the dialog is cleaner. All three sites need the same condition, or the state would depend on which event fired last. The comments that describe when OK is reachable, including the one above `ShowDialog`, need rewording to match.

The test should build a sample record that has RID, Index, Exponent, CheckValue and an empty Modulus. It opens the editor on Modulus, clears `checksumCheckBox`, types "ABC" and then "ABCD", and records `okButton.Enabled` after each. It should expect false then true. After clicking OK, the stored value should be "ABCD", and CheckValue should equal the hex SHA-1 of "A00000000301ABCD03", which is RID, index, modulus and exponent together. That proves a valid key saved with the check off still gets its recomputed check value.